The workflow file search needs to read and pre-fill the "Find File" form's field boxes, but it cannot. The form builds a label and a "from"/"to" pair of text boxes for each field, but the boxes have no names, so no other form can pick out a given field's values. The boxes should be findable by field number, with one name for the "from" box and one for the "to" box. Each field's label and boxes should also stay together as one row, listed top to bottom with scrolling. Then workflow searches can pass field criteria in and read them back reliably.

Today FileSearch_Load adds controls to pnlFields, a TableLayoutPanel with three columns, in the order label, from-box, to-box for each field. It keeps the boxes in the private m_Boxes dictionary keyed by Fld.Number. The boxes are created with a width and nothing else, so they have no Name. The workflow search form (frmWFFileSearch, which already sets ApplyVariables) has no way to look up a field's box by name. That is the gap I need to close.

I'll name each pair "FIELD" & Fld.Number and "FIELDTO" & Fld.Number, the names the workflow find form works with. I could expose m_Boxes instead, but the other side looks controls up by name, so naming them is the smaller contract. While I'm here, I'll switch the container to a top-down FlowLayoutPanel, with WrapContents off and AutoScroll on. Each field goes in its own auto-sized, non-wrapping row panel, so a label can't drift away from its boxes the way it could if the three-column grid miscounted. I'm making the outer panel Friend WithEvents FlowLayoutPanel1, probably so the workflow form can reach it.

The boxes now sit two levels down: outer panel, then row, then box. So any lookup by name must search child controls recursively, for example Controls.Find with searchAllChildren true. I still need to check how frmWFFileSearch does its lookup. The FileFilter pre-fill and m_Boxes stay as they are. Field numbers are assumed unique, since both m_Boxes and the names depend on that. A test should load the form with a FileFilter and check two things. First, a control named FIELDn holds Field(n) and FIELDTOn holds FieldTo(n). Second, the label and both boxes share one row panel.